Battle tests in the GO test harness aim clicks at a vehicle's world position. That is fragile when a vehicle is moving, or when the map is laid out differently. The tests should be able to click or tap a vehicle by referring to the vehicle itself, so the input reliably lands on it.

Today Battle.Click has two overloads. One takes a Vector3 and formats it through At as "x z" invariant-culture coordinates. The other takes a Component and simply forwards that component's transform.position. A Vehicle is probably a Component, so a test click on a vehicle reads the position once and sends a coordinate. By the time the input runs, the vehicle may have moved, and the ray may hit nothing or hit something else. This gets worse now that start rows move further apart, drag rises and the duels last longer.

I'm adding a more specific Click(int, Vehicle) overload that sends "mouse <button> <v.name>". C# overload resolution will prefer it over the Component one, so existing call sites pick it up without edits. It relies on the input command resolving a target by object name, which I still need to check, and on vehicle names being unique in the scene. The mobile test can use "tap <name>" the same way. Tests should confirm that selecting and targeting by name selects the vehicle, for example that its Selector is enabled.